The Type12 dental detail files do not reliably resolve `Xml_Information` and `Xml_Namespace`. These types should come from the `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes` namespace. The files also carry `using` directives they no longer need, and those directives may pull in competing names. Each file should name exactly which XML metadata types it means. The files should not depend on the order or contents of their imports, so that they build cleanly and keep their element metadata consistent with the rest of the record definitions.

Right now this file imports a broad set of namespaces. These include `Classes.Niem.ComplexTypes`, `Niem.Type12.DetailImageGroup`, `Niem.Common.Complex` and `Niem.Type1.Information`, alongside the element types, the common simple types and the tooth-data and encoding-system folders. `Xml_Information` and `Xml_Namespace` are reached only through whatever those imports happen to expose. That probably makes the names ambiguous or points them at the wrong definition. The other record files I'm touching suggest the same problem. Named arguments such as `nameIn:`, `nmspaceIn:`, `elemInfo:`, `exactTypeMatch:` and `compare:` have to become positional. A bare `DateTime` in an `XmlInclude` needs the full `Common.LeafElements.DateTime` path.

I'd rather pin the two names with file-level `using` aliases to `XML.Classes` than fully qualify every use. The aliases keep the code bodies untouched and make the intent visible at the top of the file. I'll also remove the imports this file doesn't use, so they can't bring in rival names. I still need to check that nothing left in the file relied on `ComplexTypes`, `DetailImageGroup`, `Common.Complex` or `Type1.Information`. The remaining imports, such as `ElementTypes`, `Common.Simple` and the Type12 tooth-data namespaces, stay as they are.

The same aliasing has to go into the sibling record files. Those files also need their named arguments changed to positional, and their `DateTime` references fully qualified where they would otherwise be ambiguous. A test should confirm that each affected record's static `Info` still carries the expected element name and `Xml_Namespace` value. It should also confirm that serialization still emits the same element names, so that switching to the `XML.Classes` types doesn't change the output.